Across the UDP handshake server's partial class, Photon event parameters and room property keys are written as bare byte literals like 254 and 245. The same number can mean different keys depending on context. Readers can't tell which wire key is meant, and typos go unnoticed. Use named keys everywhere, with no change in wire behaviour.

In the kick path, the server broadcasts the disconnect_cause actor properties and then sends event 199 to the target. It does this while the target is still in room.Players. That payload is built with raw keys 254 and 245, which are the actor number and the custom event content. Elsewhere in the class, 254 also means IsVisible inside room property tables, and 253 is both TargetActorNr and IsOpen. Literals make those collisions easy to misread. I'm replacing the keys here with ParameterCode.ActorNr and ParameterCode.CustomEventContent. This matches the sweep over the other partial files, which also brings in RoomProperties and PhotonEventCode names.

The byte values must stay identical so the client sees the same event. Event code 199 itself stays a literal, like 76 and 77 do elsewhere in the sweep. The order of the send relative to the room.Players removal doesn't change either. A test should check that the kicked target still receives event 199 with ActorNr 0 and the actor number as content, and that this arrives before removal.